Every member of a joined lobby in the game client currently throws "not implemented", so a game can reach the lobby server through the lobby manager but can do nothing once it is in. The lobby needs to work for real: joining and restoring by ticket, leaving, messaging, room lists, user lists, room tickets, invites, and the server pushes that arrive as the lobby callbacks. The work should come with tests that drive real lobbies against a local directory server and host. Those tests need a way to watch every lobby callback a game would receive.

Today the Lobby class is a shell. Its constructor and all its members throw NotImplementedException, and its summary says the jobs arrive later. The lobby manager can ask the directory server for the lobby list and hands back its answers through ILobbyManagerCallback. LobbyManagerRecorder already captures those answers as lines together with the thread each ran on. Nothing, though, can observe what happens after a join, because there is no lobby to drive and no recorder for ILobbyCallback.

On the implementation side I am filling in Lobby. It holds a connection to the lobby server through XRPCConnector and issues XRPC calls with argument classes such as ReqArg_XL_JoinLobbyTicket_1 and ReqArg_XL_Alive_1 for the heartbeat. Results reach the game only as EVT_LOBBY_ events queued on the event handler. The manager learns about joins, leaves, kicks and drops through the delegates set by SetOnJoined, SetOnLeaved and the others. That design decides the test shape: callbacks only fire while the client is pumped, so the tests have to poll the client until an expected line appears.

For this helper file I need an ILobbyCallback implementation, parallel to LobbyManagerRecorder, that turns each callback into one readable string. Assertions can then compare exact text instead of reaching into many out-parameters. Payloads become UTF-8 text, and a null payload becomes an empty string, so "FromLobby hello" or "LeaveLobby 0 " can be checked literally. Events that carry a user or a room info log the user number or room number. Events that carry a list id and position log those too, because that is what places an add or an update in a realtime list. Objects the test needs to keep using are stored in public fields next to the event log: the last room info list, lobby user list, create and join tickets, and the joined room with its user list. A test can then chain from a ticket answer straight into a room join.

I considered extending LobbyManagerRecorder to also implement ILobbyCallback. I rejected it because the lobby callback belongs to one lobby and is set on that lobby, while the manager recorder belongs to the client. Keeping them separate lets a test with two users in one lobby hold two independent event lists. The new recorder also keeps the ILobby it was built for, so tests can issue requests on it without carrying it around separately.

The new test file declares public fixture and test classes, and xUnit requires a class fixture type to be at least as visible as the class using it. The fixture's Join method returns a LobbyRecorder, and it creates LobbyManagerRecorder internally. So LobbyRecorder has to be public, and LobbyManagerRecorder becomes public alongside it. Thread recording is left out of the lobby recorder, because thread affinity is already pinned down at the manager level.

The tests should pin down several things. Joining with a valid ticket yields "JoinLobby 0 " from the manager. Messages from the lobby and from other users arrive with the right sender and text. Leaving reports its error code. Realtime room and user lists produce add, update and remove lines carrying the right list id and position. Ticket answers deliver usable ticket objects. A kick or disconnect shows up as exactly one line. Invites across lobbies 1 and 2 should also be covered, since the fixture serves both.